In the test host that builds the gym scene, every button, text and mark sits loose, not under the panel, popup or group it belongs to. When the game hides a panel, its contents stay active. Tests can click a shop upgrade, a check-in button or a level-up collect button whose panel is closed, and the click still works. Real players can't do that, so the tests pass on states the game never reaches. I want the built scene to nest each panel's contents under it, as the scene file does, so hiding a panel hides everything in it.

Right now the host creates each object as a field of its owner, then runs Fill over the filled components. It wires a few things by hand: the turntable's FreeButton is made under FreeButtonGameObject, and the checkIn marks are switched off. Then it hides every name in HiddenAtLoad. To do that it reads the GymSceneManager field by reflection and takes either the GameObject or the component's gameObject. Apart from FreeButton, nothing says which object lives inside which panel. Deactivating LevelUpPanelGameObject or ShopPanelGameObject therefore leaves LevelUpCollectButton or EnergyDrinkButton active in the hierarchy, and the click driver happily presses them.

The cause is that the host never builds the parent–child structure. I'll describe it once in a static table. Each entry names an owner type, a panel field and the fields nested under it, following what the code shows and hides together. Then, after Fill, one loop parents everything. A declarative table is better than threading a parent argument into every Obj and Make call. The structure can be read in one place, and it matches the scene file. Creation order and the existing per-object setup stay untouched. I'll use SetParent with worldPositionStays false so local transforms stay as they were built.

Some fields are arrays, such as gettedGOs, EmptyStarGameObjectList, RewardTextList and the swim rank lists. Some fields hold components, some hold GameObjects. So I want a small helper that returns the objects a field holds: one or each of an array's, taking a component's gameObject where needed. The HiddenAtLoad loop can use the same helper with Single(), which also asserts that a hidden field holds exactly one object. Each panel likewise goes through Single(), and its owner component is found in filled by exact type with First.

Nesting goes several levels deep, and the order has to survive it. ShopButton, ADFloatingButton and the red-point buttons other than GemPlusButton are children of GymUIGroupGameObject and parents of their own marks. ClubTabButton sits under ShopPanelGameObject and holds ClubRedPointGameObject. Since SetParent moves a transform together with its children, the table order doesn't matter for correctness. The parenting must happen before the gettedGOs marks and the HiddenAtLoad objects are switched off, though, so hiding works on the final tree. A field that Fill leaves null would throw in the helper. I'd rather have that loud failure than a silently flat panel.

Tests that relied on the flat scene have to change. The facility upgrades now need ShopButton clicked first, because they live under ClubTabGameObject. Paths like CheckIn/adBtn and TurnTable/adBtn should probably become checkInPop/adBtn and turntableGO/adBtn, since the parent name is now the panel. The close-button click can be named plainly. The manager test now starts at level 3, probably because reaching the manager tab through the real hierarchy depends on it, and that needs a look against the game's gating. I should also check other tests for clicks on children of panels they never open.

The tests should pin down the new behaviour directly. After the level-up panel closes, clicking LevelUpCollectButton must not change TotalLevel. A shop upgrade must be unreachable until the shop is opened. The check-in and turntable flows must still work through their panel-scoped paths.